The XML doc comments on the P/Invoke declarations XEE_MultiRead and XEE_MultiWrite are hard to read. "fills databuf in place with no bytes" sounds like it writes nothing, and the parameter name "no" shows up as plain text. The docs should state the buffer-size contract clearly and refer to the parameter properly so IntelliSense shows it.

Right now the summary on XEE_MultiRead says the native code "fills databuf in place with no bytes; it must hold at least no bytes". Read literally, that says the call fills nothing and needs no space, which is the opposite of what it does. XEE_MultiWrite has the same issue in a milder form: "The first no bytes of Data are written." The cause is a parameter called no that is written as plain English. The parameter name itself is part of the public extern signature, so I'm leaving it alone. Renaming it could break callers that pass it by name. I'll only fix the comments.

I'll refer to the parameter with paramref name="no". That way the docs tooling shows it as a parameter and it no longer reads as a word. I'll also reword the read contract: native code fills the first no bytes of databuf, and databuf must hold at least that many. Neither signature nor the DllImport attributes change, so there is nothing to test beyond the docs building cleanly.